The frontend's startup code is harder to read than it needs to be. The two background threads carry meaningless names like loop01 and loop02. The configuration check also goes through a one-off temporary variable. The code should say plainly what each thread does, and behaviour must stay exactly the same.

In Startup, two background threads are created and started, one running server.MonitorBackends and one running server.ManageClients. They are named loop01 and loop02, which tells a reader nothing about their purpose. Naming them after their work, monitorThread and clientsThread, makes the method self-describing.

Earlier, the configured-check reads ServerConf.Get().AreLanguageAndUsersConfigured into a local bool that is used only once. Putting the property read straight into the if condition removes noise without changing what gets evaluated. It is still read once, and the console message and early return still happen when it is false.

This is a pure rename and inline. The threads stay background threads started in the same order, and the remoting setup that follows is untouched. The names are locals, so probably nothing else in the file refers to them, though a quick search is worth doing. No new test is needed; existing startup behaviour should simply stay the same.